The remoting wrappers in Autodesk.Max.Remoting accept interface-typed values such as IPoint2, IPoint3, IFBox2, IINode or IMtl, and then have to reach the native object behind them. Today nothing in the type system says those values can be unwrapped. A caller can hand over an object that cannot be unwrapped, and the code compiles but fails only at run time, with an invalid-cast or null-reference error. We want the API types to carry the unwrapping contract themselves. Then a wrong argument is caught by the compiler and the wrapper code reads plainly.

Every wrapper class here follows the same pattern. The Implementation getter returns ((IImplementable)this.impl).Implementation. Equals(other) compares this.Implementation against ((IImplementable)other).Implementation. Each wrapped setter, such as Pmin, Pmax, V0, Inode, Box, Position, Orientation, Shape or Color, stores null for a null value. Otherwise it stores the native object as (IPoint2)((IImplementable)value).Implementation. The private helpers Assign_ImplFBox2, IncreaseBy_ImplFBox2 and Contains_ImplFBox2 do the same with the "as IImplementable" form. The ILoad and ISave wrappers elsewhere also use "as". So the one way this layer gets from a managed wrapper to the native object is a cast that the compiler cannot check.

That cast is the real problem. The parameter types are plain interfaces, so any class that implements, say, IPoint3 type-checks as an argument. If that class is not also IImplementable, the explicit cast throws InvalidCastException. The "as" form gives null, and reading Implementation on it throws NullReferenceException. The ISave comment already spells out that failure mode. The requirement is real but lives only in comments and run-time behaviour.

I want the parameter and field types to expose Implementation directly. That means the Autodesk.Max interfaces used here have to inherit IImplementable, and the type of impl has to do the same. That companion change belongs elsewhere, and everything here depends on it. With it in place, each cast collapses to value.Implementation, this.impl.Implementation or other.Implementation. Another route would keep the casts and add explicit type checks that throw a clearer exception. A shared generic unwrap helper would also work. Both leave the contract as a run-time rule. Moving it into the type hierarchy removes the failure at compile time, and it costs nothing at run time, since these wrappers already implement IImplementable.

Some behaviour must not change. Null still passes through unchanged, because the "value == null ? null" and "r != null ? … : null" guards stay as they are. The downcast to the concrete native interface, such as (IPoint2), (IINode) or (IPreciseTimeValue), still has to stay, because Implementation returns object. Equals still returns false for a null argument and otherwise delegates to the native objects' Equals. The InvokeRequired marshalling in each setter is untouched.

The same pattern has to change in every generated remoting file, not just this one. That covers the ILoad Read overloads, the ISave Write overloads, and the FPValue wrapper with its table setters. The comments also need a look afterwards. The one above Pmin says the cast to IImplementable does the unwrapping. The FPValue comment says setters unwrap through IImplementable. The ISave comment describes the "as" cast yielding null. Once the casts are gone these comments describe code that no longer exists. Any external code that implements these interfaces without IImplementable will stop compiling. That is the intent, but it probably deserves a release note.

A test should pin down four things. A wrapper passed to a setter such as V0 or Position, or to Contains or IncreaseBy, reaches the native Impl as the wrapped native object, not as the wrapper. Null still reaches Impl as null. Two wrappers around the same native object compare equal, while Equals(null) is false. The getter for Implementation returns the inner object of impl. A compile-level check also helps: a class that implements IPoint3 alone should no longer satisfy the parameter type.